When a user stops a running crop partway through, the crop tool can still produce an output image, which is likely partial or inconsistent. A stopped crop should give no output image at all, and a test should guard this.

The only change here is a new test. CropTool exposes StopExecution and a ProgressInterface with a Progress event, so I can simulate a user pressing stop from inside the progress callback. I set it when progress is strictly between 0 and 1, meaning at least one frame has finished but not all. I crop a three-frame test image over the range 1 to 4, 1 to 3 and 1 to 3 on both channels, with every-dim stepping off. Then I expect OutputImage to be null. I start the local output variable as the input image, so the test fails unless the tool actively leaves OutputImage null. It runs on UiThread.Run, like the other tests here.

I have not checked whether CropTool already discards its output when stopped. The crop's loop probably needs a look, so that it checks StopExecution and skips assigning OutputImage rather than publishing a half-filled result. The test pins down the outcome, not how it is reached.